The logging levels in SyriRel have been reworked. The old informational level and the extra-verbose "over the top" level are being folded into a single informational level, and select queries get their own level. This database connection class for DalleVo still logs with the old level names. It no longer fits the new scheme and will probably stop compiling against it. Its connection-settings messages and executed insert queries should be logged under the consolidated informational level, matching the other DalleVo connection classes.

Right now logConnectionSettings writes six lines under ErrorLevel.Info with ErrorType.Database. They cover the setup banner, the credentials with the password masked, the database, driver, binary and key. The insert override logs the raw query under ErrorLevel.OverTheTop. Both level names belong to the old SyriRel ErrorLevel set. Neither Info nor OverTheTop appears in the updated call sites elsewhere, so this file has to move to the new names along with the other connection classes.

I'm mapping Info to Information and OverTheTop to Information. I also considered SelectQuery for the insert log, since it is the other new level in use. That name is meant for select statements, though. The shared base insert and the sibling classes, MsSql, MSAccess and MySql, all log inserts at Information, so this class should do the same to keep filtering consistent. The ErrorType.Database argument and the message text stay exactly as they are. Only the level changes.

One behavioural side effect is worth noting. Insert queries used to sit at the noisiest level, and now they share a level with connection setup messages. Anyone filtering for informational output will probably see every insert query. That is the intended result of the consolidation, not something to work around here.

Other references to the old names elsewhere in the project still need a search. I don't want a build break left behind. The check that matters is that the project compiles against the new enum. A test should also confirm two things: with an Information threshold, both the connection-settings lines and the insert query text reach the log, still tagged as Database.